The UI test harness that runs a test body on its own STA thread has some gaps. An exception thrown inside a dialog handler, run from that dialog's own message loop, never reaches the test. The dialog stays open and the test hangs until it times out. The timeout message does not say what was on screen. Sample data is loaded from a path that does not hold under every test runner. Connections to the backend are capped lower than the program itself allows. New report, payment and ticket-retrieval tests need all of these to work.

Right now `Ejecutar` keeps the test's failure in a local `fallo`, and only the `Try` around `cuerpo()` can set it. Handlers registered per dialog type get queued by `Revisar` through `f.BeginInvoke`. They run inside the dialog's modal loop, not inside that `Try`. If an `Assert` or a null reference blows up there, the exception goes into the form's message loop instead of to the test, and the dialog is never closed. The body stays blocked on `ShowDialog`, and `hilo.Join` finally gives up after two minutes with a bare "la prueba no terminó".

I'll move `fallo` to a shared field so the timer callback can see it. I'll wrap the invoked action in a Try: on an exception it records the error and closes the form, so the body can go on and end. Both places assign with `If(fallo, ex)` so the first error wins. Usually a later one, in the body, is only a result of the dialog closing early. `Ejecutar` resets the field to Nothing at the start, because it is shared and would otherwise carry over between tests. Tests probably run one at a time, because the harness has to share UI state, but that still needs a look.

When the timeout happens, I'll add the collected `Mensajes` to its text. That way a hang caused by a message box nobody answered shows what the box said.

Two changes to the environment. `AppDomain.CurrentDomain.BaseDirectory` is not always the test assembly's folder, depending on the runner, so I'll find `datos.sql` next to the assembly's own location. The program's App.config raises the connection limit to its backend, and the test host doesn't read that file. I'll set `ServicePointManager.DefaultConnectionLimit` to 100 in code, so the new reports and payment screens, which may make several requests at once, don't stall.

For tests: one where a dialog handler throws on purpose should fail fast with that same exception, not a timeout. The new report, payment and retrieval tests should pass as they stand.